When a business licence record has no Attachment or no Inspection child loaded, the required-ID check crashes with a null reference instead of reporting a validation failure. It should report the missing child as a normal failed result, so callers get a usable error instead of an exception.

In CheckRequiredIDs, the Attachment and Inspection blocks each guard the child's own CheckRequiredIDs call with a null check. The very next condition then casts the same property to IComponent and reads IsNullRec without any guard. When Attachment or Inspection is null, that read throws. The intent is clearly that a missing child counts as invalid, the same as IsNullRec being true or the key ATTCHMTKEY or APLICINSPKEY being null. So I'll add a leading null test to each condition. The short-circuit then stops evaluation before IsNullRec and sends a missing child into the failure branch.

In that branch oChildResult still gets added. When the child is null, it keeps whatever value it held before, probably the initial value or the previous block's result. That needs a look, so the same child error isn't reported twice. Tests should cover a null Attachment and a null Inspection, each returning a failed result without throwing.